Code that works against this application data type interface cannot ask whether a constant can be created for the type. That check exists only on the concrete ApplicationDataType. Callers and test doubles that hold just the interface need to reach the same check and get the same result.

The interface already mirrors part of the concrete class's behaviour, such as CheckIsCompatible with its receiver, result list and degradation and conversion flags. CheckCanCreateConstant is missing from it. That leaves callers that hold only the interface two bad options: cast to the concrete type, or skip the check. I will declare the method on the interface with the same return type as the concrete method, CanCreateConstantKind, so that ApplicationDataType satisfies it without changes.

I spell the return type fully qualified under torneTec.ZalmeRa.DomainModel.SoftwareSystemHelper rather than adding a using. SoftwareSystemHelper is now used as a namespace, not through a static import. The short name could also clash with other imports in this file. The doc comment points to ApplicationDataType.CheckCanCreateConstant so the two stay linked. Other implementers of this interface, if there are any, still need a look, since each must now provide the method. A test should check that calling it through the interface gives the same kind as calling it on the concrete object.